The build-type and resource-loader enums live inside the global Config class, so shared code can only reach them through that class. They need to move into a reusable shared core config area, and every caller of the build-type enum needs updating so the project still compiles and each build still picks the same content.

GetCurrentContentName in the remote loader checks Config.Instance.BuildTypeId against Config.BuildType.iOSHD, iOS_INT_HD, Android, Android_INT and Web. Web takes priority, then HD, then Android. The BuildType and ResourceLoaderType enums are moving out of Config into the Garsatia.Core.Config namespace, and Config becomes a partial class implementing IConfig. Once that happens, Config.BuildType no longer resolves, so every caller breaks. I could add a using directive to each file. But the global class Config and the namespace Garsatia.Core.Config share the name Config, and a short Config.BuildType could bind the wrong way, so I fully qualify each reference outside Config as Garsatia.Core.Config.BuildType instead.

The enum names stay the same. The branch order and the returned names must not change. I also need to check whether an enum's default value mattered. The field mBuildTypeId now starts at BuildType.iOS explicitly. The same edit applies to the CDN loaders, the local loader and NativeIosPluginManager, while ClientType in Config drops the Config. prefix and uses BuildType directly. A test should check that each build type still maps to the same content name.